The picture-dialog callbacks take a boolean named `flag`, which says nothing about what it means. Readers have to guess that true means the picture was picked and loaded. Renaming it to state its meaning would make every callback read clearly and consistently across the project.

In UnityToPC, the lambda passed to SelectPicturePanel.Instance.OpenDiaogBack takes (Texture2D texture, string path, bool flag) and only acts when flag is true. The same shape appears in LeftMenuManger.ScanImgCallback, CreateProductPanel.AddPictureBack and ShowSingleProduct. ClickPhotoPanel.renderAlert has a similar boolean and treats false as failure. The name `flag` hides the fact that it signals success, so every reader has to infer it from the branch body. I am renaming the parameter to `succeeded` in each of these callbacks and in the conditions that read it.

This is a pure rename of lambda and method parameters. Parameter names are not part of a delegate's type, so the signatures and call sites stay compatible and behavior does not change. The branches still test the same value. I should probably check whether any caller uses named arguments, because those would break. A test only needs to confirm that things still compile and that a successful pick still opens the scan or photo panel.